The table classes wrap every EInt field in an explicit (int) cast wherever it is read or compared, in the getters, in Reset, and in the chance-lookup code. This clutter hides the real logic. EInt values should read and compare as plain ints with no casting noise, and behaviour should stay the same.

Right now the chance table reads `dataList[...].chance` through `(int)` in `GetMaxChanceNumber`. It casts both sides of the `index >=` comparisons in the two lookup loops, including the result of `GetTotalChance(i)`. The other table classes do the same in every `id`-style getter and in `Reset`, where `m_VectorRawData` is filled from `m_TouchCount`, `m_Mis` and the rest. Because the getters are declared as `int` and the stored fields are `EInt`, the cast suggests EInt needs an explicit conversion. I am relying on EInt converting to int implicitly. If that conversion is not already implicit, I have to make it so in EInt itself. I do not want a helper method on each table.

Dropping the casts must not change any comparison. Each `>=` should still compare integer values, and the loop bounds and `i + 1` returns stay as they are. I still need to check `GetTotalChance`'s return type, and the types of `index` and `chance`. If either is an EInt without comparison operators, the compiler would need the implicit int conversion, which works too. A test should pin down that the lookup picks the same entry at exact chance boundaries and just below them, and that `GetMaxChanceNumber` returns the last entry's chance.